Game modes are identified by bare numbers: 0 means deathmatch and 1 means crown (king) mode. These literals are scattered across the menu, crown, scoring and podium scripts, so a reader has to remember what each number means, and a typo would silently pick the wrong mode. The podium script also stores every spawned player in a uniquely named local variable that is never read, which clutters the code and triggers compiler warnings. I want mode checks that read by name and a podium spawn routine without dead variables. Behaviour must stay exactly the same.

Right now `GestionMenu.iModeDeJeu` is a static int. `GestionMenu` itself, `Podium`, `PositionCouronne`, `PointCrown` and `PopAretardement` all compare it against 0 or 1. The meaning of those numbers only survives in comments such as "mode death" and "Crown mode goals run in steps of 10". In `Podium.Start`, mode 0 reads `Scores` and mode 1 reads `ScoresCrown`. Any other value leaves all four scores at zero, so player 1 wins by default. That last behaviour is documented and I am not touching it.

The cause is simply that the mode has no named representation. I will give the two modes named values, `Deathmatch` and `Roi`, in a `TypeDeMode` enum, and compare against `(int)TypeDeMode.Deathmatch` and `(int)TypeDeMode.Roi`. I could instead retype `iModeDeJeu` as the enum itself. That would be cleaner, but it is a public static field, and anything else that reads or writes it as an int would also have to change. Serialized or inspector state may depend on it too, and I would need to check for that first. Keeping the int and casting at each comparison is the smaller, behaviour-preserving step. The enum's underlying values must be exactly 0 for `Deathmatch` and 1 for `Roi`, or every comparison shifts meaning.

In `GestionMenu` the same substitution applies to the reset in the initialisation code, the score-panel toggling, and the two places where a press flips between modes. Each flip also sets `KillAFair` to 10 when entering crown mode and to 5 when returning to deathmatch. I will keep those values as they are. The left/right adjustments of `KillAFair`, with their `< 100`, `< 300` and `> 10` bounds, stay unchanged apart from the mode test.

The second part is `Podium`. Every branch of the nested ranking does `var PlayerInsX = (Transform) Instantiate(...)` and never uses the result. There are a few dozen such names, some with `bis` and `bis2` suffixes just to avoid collisions. One branch even carries a comment explaining that `PlayerIns4d` actually spawns player 2. Since nothing reads these locals, I will call `Instantiate` as a plain statement and drop the cast. That removes the warnings and the misleading name, and the comment goes with it. The arguments (which prefab, and whether it goes to `Premier`, `Deuxieme` or `Troisieme`) must stay identical in every branch. In particular, that odd branch must still spawn `player2` in third place.

I am deliberately leaving the ranking logic alone. Ties still favour the lower-numbered player because of the `>=` tests, except that player 3 beats player 2 on a tie when player 4 leads. For example, scores of 3, 3, 1, 0 still give player 1 first and player 2 second. Collapsing the whole tree into a sort would be tempting, but a sort could resolve ties differently. It would also turn this cleanup into a behaviour change, so it belongs in a separate piece of work.

A test should pin down several things. First, `TypeDeMode.Deathmatch` equals 0 and `Roi` equals 1. Second, with scores of 3, 3, 1, 0 in deathmatch mode, the podium spawns player 1 first, player 2 second and player 3 third. Third, the same scores supplied as crown points in crown mode produce the same order. Fourth, the branch where player 4 leads, player 1 is second and player 2 beats player 3 places player 2 third. Fifth, an unknown mode value still puts player 1 first. Finally, toggling the mode in the menu alternates between the two named modes and sets `KillAFair` to 10 and 5 respectively.